The row classes of our typed DataSets carry many public null helpers that nothing calls. Examples are IsDateNull and SetDateNull on the OrderImport, ExpenseImport and DepositImport rows, IsIdNull on the import rows, and SetSalesTaxNull and SetUser1Null through SetUser5Null on BusinessTracking and BusinessTrackingSummary. They clutter IntelliSense and make it hard to tell which columns the application really treats as nullable. I want these unused helpers gone, here and in the sibling DataSet files, while every helper that is actually used stays. The build and runtime behaviour must not change.

In this file each typed row class has a set of small public methods. Each one either tests a column with this.IsNull or writes Convert.DBNull into it. The set is uneven. On BusinessTracking, IsDateNull and SetDateNull both exist, and so do IsSalesTaxNull and SetSalesTaxNull. Each of User1 to User5 has both an Is...Null and a Set...Null. BusinessTrackingSummary follows the same pattern. OrderImport and ExpenseImport have IsIdNull next to IsIdBTRNull. Many of these pairs are never both used. I want the surface to match what the forms and import code actually touch.

The problem is accumulation, not a bug. These helpers exist for every nullable column whether or not anything needs them. A reader who sees SetUser3Null on BusinessTrackingRow has to assume some code clears that column and go looking for it. In this file I plan to remove IsDateNull and SetDateNull from the three import rows, and IsIdNull from OrderImport and ExpenseImport. On BusinessTracking I plan to remove IsDateNull, SetSalesTaxNull and SetUser1Null through SetUser5Null. On BusinessTrackingSummary I plan to remove SetSalesTaxNull and SetUser1Null through SetUser5Null. Helpers such as IsDescriptionNull, IsIdBTRNull, IsCategoryNull, IsSalesToolsNull, IsInventoryNull, IsUser2Null, IsUser4Null, IsUser5Null and BusinessTracking's SetDateNull stay, because I expect callers for them.

I considered marking the unused members Obsolete, or hiding them from the editor with an attribute. I decided against it because that keeps the clutter and adds noise to every build. Deleting them is simpler and easier to review: if a member turns out to be needed, the compiler will say so at once. I also do not want to go to the other extreme and remove whole families of helpers by pattern. The keep/remove split has to follow real call sites, which is why BusinessTracking keeps SetDateNull but loses IsDateNull.

The main risk is that these methods are public. Before deleting each one, I need to search the entire solution, not just this project, for references. That search must include forms, report code and any other assembly that references VELDERIA.DataSets. Data binding will not find these methods by name, since binding goes through columns and properties. Still, a quick search for the method names as strings is worth doing. Callers that only want to check a column can still use the row's own IsNull with the column, so nothing becomes impossible.

The same cleanup applies to the sibling DataSet files in VELDERIA.DataSets and the filter DataSet under NORTENO.Forms.Common.Filter. There, some partial row and table classes already have or would end up with empty bodies. Examples are AccountRow, CustomerFavoritesRow, TripSegmentRow and DepositDetailsDataTable. Those empty partial declarations can go too, since they contribute nothing. I need to check every file that shares a namespace so that no other part of a partial class expects what I remove.

Verification is mostly a clean build of the whole solution with no new errors or warnings. Beyond that, a test should check that rows from these tables still report and accept null correctly through the remaining helpers and through DataRow.IsNull. For example, it could confirm that BusinessTracking's SetDateNull still leaves the Date column null. I will also run the order, expense and deposit imports to confirm that the paths reading IdBTR, Description and Category are unchanged.